The fish-food cursor tests the ally's movement state with a bare number, 128, in its right-click stop check and in its deactivation check. Other cursors do the same. That hides the intent and risks drift if the flag layout changes. These checks should read by meaning and keep their behaviour.

In CCursorUsarComidaPecesSimple, the right-click handler sets m_Verbo to V_DEJA_DE_IR when FlagsGenerales has bit 128 set. The deactivation check keeps the cursor active, with bDesactiva false, when pIA is non-null and that same bit is set. The bit means the ally is moving, but only the literal 128u says so. The same literal is repeated in the climbing, sheet-ladder and follow-me cursors, and other cursors use raw bits for window, cable and weapon states. I could add a local constant in each cursor. A single named flag on TInfoAliado, FL_EN_MOVIMIENTO, is better because every cursor then shares one definition.

This is a rename only. The value has to stay 128 and both conditions have to stay exactly as they are. That includes the first site, which still dereferences GetInfoAliado() without a null check. I need to confirm that TInfoAliado exposes the constant with a type that IsSet accepts. A test should check that the stop order and the non-deactivation still occur when bit 128 is set, and do not occur when it is clear.